The block that re-centres the app-name row after `lbl易证通.Text` changes uses unclear local names: `old`, `new1`, and `width` for what is actually a shift amount. Rename them so the logic reads plainly for future maintainers. Behaviour must stay exactly the same.

When `lbl易证通.Text` differs from `StrAPP名称`, the code records the label's width, assigns the new text, and reads the width again. It halves the difference. It then moves `lbAPP前缀` and `lbl易证通` left by that amount and moves `lbAPP描述` right by it, which keeps the row centred. The arithmetic is right, but the names mislead. `old` and `new1` don't say that they hold widths, and `new1` looks like a workaround for the reserved word. `width` is the worst, because the value is an offset applied to `Left`, not a width. The comment's worked example (92 → 112 gives 10) is easier to check against names that say what they hold.

I'm renaming the three locals to `oldWidth`, `newWidth` and `shift`. I'm not extracting a helper or restructuring the code, because this is the only place the names are used and a local rename keeps the change trivially reviewable. The expression, including integer division and its truncation on odd differences, stays identical, so existing layout behaviour and any layout check should be unaffected. Nothing outside these lines needs to change.